The client master data dialog (Mandantenstammdaten) has no way to enter the client's bank details. Account holder, bank name, IBAN and BIC cannot be viewed or edited there. This matters because reminder letters print the client's bank line from the master data. Users should be able to see and change the bank connection in that dialog and have it saved with the other master data when they press OK. Until a bank is entered, reminders should leave the bank line out.

The form fills its controls from the MandantenAdresse of _fst: name, street, postcode, town, tax number and tax office. On OK it rebuilds the address with a `with` expression that changes only the Anschrift. So the address's Bank passes through untouched, and nothing in the UI ever shows or sets it. I'm adding a "Bankverbindung" group with text boxes for Inhaber, Bank, IBAN and BIC. Init fills them from adr.Bank. OK builds a new Bank from the trimmed text values. The Bank record also carries Blz and KtoNr, which get no fields because IBAN replaces them. I take those two over from the existing _fst.MandantenAdresse.Bank so they are not wiped. Rebuilding through the constructor rather than `with` means I have to keep the argument order exact: name, BIC, BLZ, IBAN, holder, account number. Validating the IBAN stays with the service setters, which already hold the saving rules.

The reminder RTF service has an else branch that replaces the [Ma.*] placeholders with "." when there is no bank. It should also delete the "[<" line so that no stray IBAN label is printed. The dialog test should set bank name and IBAN, press OK, and check that GetFst returns both. The print test should check that a reminder from master data without a bank does not contain "IBAN".